The image-processing helpers no longer compile against the updated OpenCV wrapper and the shared error-code enum. The ways we wrap existing pixel buffers in a Mat, compute mean and standard deviation, and reduce an ROI to a profile need updating, and several error codes we throw have new names. The helpers should build again and behave exactly as before: same corrections, crops, profiles and messages. The ROI-out-of-bounds failures should report a code specific to a bad region of interest. Flat-field and homogeneity failures should report the renamed abnormal-values code. Operators and logs depend on these codes.

Every method in this class starts by wrapping a caller-owned buffer in a Mat with the constructor that takes rows, columns, a MatType and an array. The buffers are byte arrays read as CV_16U, a float buffer for the flat field, and a double array for the FFT profile. After the library update that constructor form is probably obsolete or gone. The replacement is the static Mat.FromPixelData with the same argument order. The instance call rawRoi.MeanStdDev also no longer resolves, and neither does passing MatType.CV_64FC1 straight into Cv2.Reduce as the dtype, because that parameter now wants an int. These are all API-surface problems. The image math itself stays as it is.

For the buffers, I'll use Mat.FromPixelData rather than copying into a freshly allocated Mat with SetArray or similar. Copying would change memory behaviour for large frames and add a pass over every pixel, and the existing code clearly means to view the caller's data in place. The comment in the companion crop helper says a byte buffer is read as 16-bit pixels and must hold at least width*height*2 bytes. I need to confirm that FromPixelData still accepts a byte array under a 16-bit type and still wraps rather than copies. The in-place ConvertTo calls on cDarkImage, beforeCorrectionMat and cIlluminationImage change the depth, so they should reallocate and leave the caller's arrays untouched. I still want to check that this holds now that the Mat comes from the new factory. For mean and standard deviation, the static Cv2.MeanStdDev is the direct equivalent. For Reduce, an explicit (int) cast on MatType.CV_64FC1 keeps the same output depth, so the profile is still summed in double precision.

The error codes come from the shared enum. In that enum WrongParametersFormat and FlatFieldMinMaxErrors have been replaced. Both ROI checks here, in the crop helper and in ExtractVerticalProfileFromImage, move to ErrorCodes.IncorrectRegionOfInterest, and so does the matching check in the other helper file. That code is more precise than a generic parameter-format error anyway. The three abnormal-value throws in GenerateFlatFieldImage and the two in CheckImageHomogeneity move to ErrorCodes.AbnormalValuesFlatFieldCalculation. I'm keeping the message strings exactly as they are, because callers or logs may match on them.

The ROI condition stays the same: negative x or y, or y + height beyond image.Height, or x + width beyond image.Width, throws before any crop. An ROI that ends exactly on the image edge is still accepted. The zero-mean guard in CheckImageHomogeneity still leaves cvHomogeneity at -1 and not acceptable, so that path still throws, now with the renamed code. The flat-field thresholds are untouched.

Other parts of the project need the same treatment. The ushort-to-byte converter becomes an extension method. The optical module picks up the renamed LED, image-type and capture error values. The basket, door and parameter loaders pick up their renamed codes. Once everything compiles I'll also search for any remaining array-based Mat constructors.

Tests should pin down five things. Wrapping a known 16-bit buffer and cropping an ROI gives the expected pixel values. An out-of-range ROI throws a ManagedException carrying IncorrectRegionOfInterest. A uniform image gives the expected mean and a coefficient of variation of zero through the new MeanStdDev call. The vertical profile of a small synthetic image equals its row sums after normalisation. A flat-field input with a zero minimum should throw AbnormalValuesFlatFieldCalculation.